The diagnosis editor's validation and save paths misbehave in three ways. A bad diagnosis date in the Western or TCM grid is only caught when the current culture happens to print the minimum date as "0001-1-1"; on other regional settings, malformed dates pass validation. Validating the TCM grid removes blank rows while it is still iterating the rows, which can skip rows or throw. When saving throws, the error is shown and logged, but the save still reports success to its caller. Invalid dates should be flagged on any culture, blank TCM rows should be cleared reliably, and a failed save should report failure.

Right now both date checks call DateTime.TryParseExact with "yyyyMMdd" and ignore its return value. Then they compare dt.ToShortDateString() against the literal "0001-1-1". That only works because a failed parse leaves dt at DateTime.MinValue and the machine's short-date pattern renders it exactly that way. Under any other pattern, such as "1/1/0001" or a zero-padded form, the comparison never matches, so invalid dates in clmZDRQ00_ and clmZDRQZY_ get through. The simple fix is to branch on the boolean that TryParseExact already returns. That is culture-independent, and it no longer depends on MinValue at all. I'll keep the same ErrorText message and result = false, and update the comments to match.

In the TCM validation loop over dgvZyzd.Rows, a row with neither code nor name is removed with Rows.Remove(dr) in the middle of the foreach. Changing the collection under an active enumerator can skip the row that follows or raise an exception. I'll collect those rows in a list and remove them after the loop finishes, before the chuyuanbin check. That leaves the same rows gone as intended, and every other row is still visited exactly once. I could iterate backwards by index instead, but the rest of the loop body is written around dr and continue, so deferring the removal is the smaller, clearer change. The Western loop seems to have no such removal, but that is worth confirming.

The save method catches the exception, shows a MessageBox and calls SystemUtil.LogError, then falls through to return true. I'll return false inside the catch. Callers that check the result should now stop treating a failed save as done. I still need to look at how callers react, for example whether they close the form or refresh on true.

Tests should cover these cases. Run the date validation under cultures with different short-date patterns and confirm inputs like "2023133" or blank are flagged, while a valid "20230115" is not. Put several consecutive blank TCM rows between filled ones and check that all the blanks are removed and every filled row is still validated. Finally, force an exception during save and assert the method returns false.